When the app is started again in a new process, apps already downloaded to My Apps are not recognised as cached. Opening them may download the bundle again. Rows also lack the store's current version, so they cannot tell when an update is available. Downloaded content should survive a relaunch and show updates correctly.

When MyAppsManager reads the saved list, it splits each entry into devId, catId and pageId and builds a row. It never tells the engine's Caching system where each page's bundles are stored. That list of caches lives only for one process, so after a relaunch the folder rootFolder/FolderName/cacheAsset/pageId is probably not searched and the bundle looks missing. I plan to register that folder while loading each entry, but only if the directory exists and Caching.GetCacheByPath does not already return a valid cache. A plain restart in the same process keeps the registration, and adding the same path twice, or a folder that does not exist, is likely to fail. Doing it here, rather than when the user taps view, means the path is known before anything asks the cache.

Both places that fill fThings also need to pass the version from the store: page.myPage.version when the row comes from an item page, and page.webVersion when it comes from saved page data. I also pass cap in the item-page path. The row's class probably needs matching fields. Tests should relaunch on the same data folder and check that viewing needs no new download. They should also check that a higher store version shows as an update.